Trades fetched from the server can limit which weapon rarity a player may offer. The client stores that limit on the wrong rarity scale. It uses the old tiered rarity values (RARE_1 through GOLD) where the trade checks probably expect weapon rarities. As a result, a limit of "R only" or "UR or better" can be checked or shown against the wrong rank. Server codes 0 to 6 and 7 to 13 should resolve to the seven weapon rarities, C, UC, R, SR, UR, L and SP in that order. Each code should keep its "only" meaning unchanged.

When the trade list is read, each entry's rarity code goes through a switch on t_rarity_value. That switch sets two fields on f_item. m_Limit_Weapon_Rarity_Only is true for codes 0 to 6 and false for codes 7 to 13. m_Limit_Weapon_Rarity_Value is set to an int cast of eRarityType, walking RARE_1, RARE_2, RARE_3_0, RARE_3_1, RARE_4_0, RARE_4_1 and GOLD for 0 to 6, and the same again for 7 to 13. The comment above the switch describes it the same way, and it says -1 and unknown codes mean any rarity.

The fields take a bare int, so nothing stops one enum's number from being compared with another's. The seven server codes look like the seven weapon rarities C, UC, R, SR, UR, L and SP. The split names in eRarityType, such as RARE_3_0 and RARE_3_1, look like a different scale, probably a display or tier grouping. Whatever reads m_Limit_Weapon_Rarity_Value probably compares it with a weapon's own rarity. If the two enums don't line up in number, a limit can pass or block the wrong weapons, or show the wrong label. I still need to check each reader of this field to confirm it works in eRare terms and not eRarityType.

My fix is to keep the switch and swap each target to the matching eRare value. Code 0 and code 7 map to C, and so on up to code 6 and code 13, which map to SP. The only flag stays exactly as it is. I also update the comment so its example names R in place of RARE_3_0.

The switch's layout invites a shorter form: only when the code is below 7, and rarity from code modulo 7. I'm not taking it. That form quietly assumes eRare's integer values are 0 through 6 in exactly the server's order, and it would need its own bounds guard for -1 and unknown codes. The explicit cases cost a few lines but tie each server code to a named rarity and keep the unknown-code behaviour where it is. Converting later at the comparison site would also work, but then the field keeps holding a value on the wrong scale for any other reader, so I fix it where it is parsed.

The edge cases are the codes outside 0 to 13. I leave the -1 case and the handling of unknown codes alone, so "any rarity" keeps meaning what it means now. Codes 6 and 13 need a careful check, since GOLD and SP are not obviously the same tier. The server's order puts SP seventh, after L, so SP is the right match. Beyond this file, I still need to check any UI that turns m_Limit_Weapon_Rarity_Value into a rarity name or icon. If it indexes through eRarityType, it will show wrong labels once the value is on the eRare scale.

A test should feed each code from 0 to 13 through the parse and assert two things: the expected eRare value, and the only flag, true for 0 to 6 and false for 7 to 13. It should also cover a pair like 2 and 9, both R, that differ only in the flag. Another case should confirm that -1 and an out-of-range code such as 14 still leave the trade with no rarity limit. Last, a check that does the real comparison should accept an R weapon and reject a UC weapon for "R only".